Inventory slots show the right picture but not reliably the right text. A stacked item should show its name and its current count, such as "Gem" and "2". After one is removed, the same slot should read "1", so players see what they actually hold.

The inventory test already checks that adding the gem twice leaves one entry with itemAmount 2 and the gem sprite on iconImage. It also checks that one removal leaves a single entry with amount 1. Nothing checks the itemNameText or itemAmountText labels on the icon, so the labels can drift from the data unnoticed. The likely fault is that the labels are filled in when the icon is made but not rewritten when the count changes. I still need to confirm that in the inventory code, and fix it there so the labels follow the count.

In the test I want three assertions. After stacking, the name and amount texts together read "Gem 2". After one removal, the amount text reads "1" on two icons: the one held from before the removal (info.icon) and the one from the fresh lookup (restored.icon). Checking the old reference shows the slot already on screen was updated, not only a freshly built one. The last removal still clears the entry, and the existing steps after it stay unchanged.